Fault-history tracking does not reliably recognise an inverter's previously stored last fault: the lookup by device name and inverter name does not match the stored row, so the last-fault comparison logic runs as if nothing was recorded. Separately, the extra P500 data split off from the fixed data should stay independent of the original list. Both should behave correctly.

The last-fault lookup builds a DataTable.Select filter from DeviceName and InverterName, escaping single quotes, but the closing quote after the device name is preceded by a stray space. The filter therefore compares 设备名称 against the name with a trailing space, which probably never equals the stored value, so result.Count() comes back zero and the code falls into the no-history branch instead of reading lastr2 and the other previous values. I only need to remove that space; the quote escaping stays as it is. A test should store a row for a known device and inverter (including a name containing an apostrophe) and confirm Select returns it.

The other fix concerns anotherdata. ArrayList.GetRange returns a view over the source list rather than a copy, so anotherdata stays tied to fixdata: changes made through one show up in the other, and structural changes to fixdata make the view unusable. Wrapping the range in a new ArrayList gives an independent copy, so whatever happens to fixdata afterwards cannot disturb the P500 values, including the anotherdata[0] flag that turns on percentage scaling. fixdatasql is still a view; I should check whether anything later modifies fixdata while that is in use.